Map generation sometimes falls apart. When generation gives up and destroys the half-built map, the later room-loading step still runs on the abandoned result. The flash-back retry can pick the root room and delete the whole tree. The saved room total can disagree with the number of nodes actually written, so restoring reads the wrong count. IsGenerateSuccess also checks the node count against the wrong number. Generation should fail cleanly, retries should never remove the root, and a saved map should restore with exactly the rooms it holds.

Several separate problems sit in this class, and each is small. Start with the give-up path. When generation can't place enough rooms and m_delegateLoadMap is set, Make finds "map1" and destroys it. Nothing records that this happened. The loading method that gets the AssetLoader only guards with `null == this`, which catches a destroyed component. It does not catch a generation that was abandoned while the component lives on. So it probably carries on building rooms for a tree that has been thrown away.

To fix that, I'll add a private bool, m_isGenerateGiveUp, and set it just before the destroy on the give-up branch. The loading method returns early when the flag is set, right after the existing null check. The flag is cleared at the top of Make and in the reset routine that already clears m_getChildNodeNum and m_getChildNodeNum2, so a fresh attempt always starts clean. I considered checking whether "map1" still exists instead. But that ties the decision to a scene lookup by name, and Destroy is deferred to the end of the frame, so an explicit flag is more reliable.

Next is FlashBackProcess. It picks a random node with more than one join point and removes it with its subtree. The root often qualifies, and removing it wipes out the whole map rather than rolling back one branch. I'll add `node.m_parentJoin != null` to the filter. It has to go into both RandomFlashBackDeleteNode, which counts the candidates, and the function that walks to the chosen index. If the two filters disagree, the random index won't land on exactly one node, so they must stay identical. The doc comments need the same update. If the root is the only candidate, the count stays zero and nothing is picked. The existing behaviour then sets m_AvailablePoint to 0 and stops Generate, which is the right outcome.

In SaveMap, save_room_total currently comes from m_RoomTableIdList.Count, while the nodes come from the pre-order walk in IterNodeSave. After flash-backs, those two counts may differ. I'll run IterNodeSave first and use the iCount it updates through its ref parameter as roomTotal, so the stored total matches the indices written. Pre-order keeps the root at index 0, so restoring still treats it as the root. SaveRoomTableIdList stays where it is. Whether its own list length can still drift from the node count deserves a look on the load side.

IsGenerateSuccess compares m_nodeCount against m_listMapRoomTest.Count. That list is cleared in Make and looks like diagnostic bookkeeping, not the target. m_roomCount is probably the intended number of rooms, so I'll compare against that. I still need to confirm that m_roomCount is the value Make aims for on every path.

A test should cover four things. First, force a give-up and check that the loader step does nothing, and that a following Make succeeds. Second, across many seeds, check that flash-back never removes m_nodeRoot. Third, save a map after flash-backs, reload it, and check that save_room_total equals the number of restored nodes, with the root at index 0. Fourth, check that IsGenerateSuccess is true exactly when the node count reaches the room target.